The address key classes declare `hashCode` and `equals` as new virtual methods. They do not override the base object's members. So code that works through the base type falls back to identity equality. Equal keys then fail to match in hash-based collections and lookups. Content-based equality should apply everywhere.

The key class in this file, and many sibling address and tuple classes, declare `public virtual int hashCode()` and `public virtual bool equals(object obj)`. Because of `virtual`, each one starts a new slot that hides the base member and does not override it. Callers that hold the object as the base type, such as maps, sets and generic equality helpers, probably dispatch to the base implementation. That gives identity semantics, and the cached 31-based hash and the field comparison here are never used. Marking both methods `override` ties them into the base slots. Adding `new`, or adding separate `Equals`/`GetHashCode` wrappers, would leave two diverging paths.

The same fix is needed in every sibling class. The bodies stay unchanged, including the `hashCodeCache == -1` cache, which relies on the key never changing. I still need to confirm the base type declares these as virtual. A test should put two distinct but equal keys through a base-typed reference and a hash set, and expect a match.